On the event data form, the facility's start-of-summer date loses its day. When a facility's stored date falls on any day other than the first, the day box does not show the stored day when the form opens. Changing only the month then saves the wrong day. Editing the day by itself may not be saved correctly either. The form should show the stored month and day as they are. A month change should keep the chosen day, and a day change should be saved. Without this, the season split used for the lake quietly drifts.

The form fills dt_facility, and the month and day combos take their values from the stored start_of_summer string. The day combo's items are probably added after that fill, or only once a month is handled. If so, the stored day has no matching item when it is bound and does not stick. cboMonth_ValueChanged then seems to settle the day on something else. The existing test hid this: its fixture used "06-01", it moved the month to 7, and it expected "07-01". A day falling back to the first looks exactly like a day that was kept.

The simplest fix is to give cboDay its entries, 1 to 31 with two-digit display text, before EventDataSet.dt_facility is filled. Then the stored day finds its item, and cboMonth_ValueChanged keeps it. I could instead re-select the day after the fill, or rework the month handler so it never touches the day. Both would spread the fix over more places and depend on event order. Filling the items first removes the cause at the point where it starts, and a comment there will explain why the order matters.

The list is always 1 to 31, whatever the month. I need to look at how the month handler treats a day that doesn't exist in the new month, and not assume anything about it. I also need to check where cboDay was populated before, so the items are not added twice. Filling the combo earlier must not fire a save before the facility row is there.

The test needs a fixture that exposes the bug, so I'll set start_of_summer to "05-15". Right after activating the event, the test should check that cboMonth and cboDay read 5 and 15. Moving the month to 6 and closing its dropdown should save "320 06-15 ft", showing that the day survived. Then setting the day to 20 and closing the day dropdown should save "06-20", so the day box is covered on its own. No warning prompts should appear at any step. The elevation-unit round trip back to "m" stays as it is.